This view-model file has become a dumping ground. Besides its own class, it holds hand-written partial pieces of RootNodeViewModel, SelectedNodeViewModel and AliasWindowViewModel. Anyone looking for the alias-editing logic or the selected-node display logic has to know to look here. The file also carries a pile of usings that only those stray pieces need. I want each of those view models' hand-written code to live with its own class, and this file to contain only what belongs to it. Behaviour, MEF composition and bindings must stay exactly as they are.

This file's own class subscribes to TreepieCurrentNodeChangedEvent and to the buckets generator's PacketBucketsAvailableEvent, and unsubscribes from both on dispose. Appended after it are three more partial class bodies. RootNodeViewModel gets an internal Update(DateRange, bool) that sets the date range and the air-time-invalid flag. SelectedNodeViewModel gets its constructor, the ItsNode property and Show, which derives the GroupType from the node depth and pushes it into the SelectedGroupTypeSynchronizer. AliasWindowViewModel gets its [ImportingConstructor], the Closed event, and the Edit and Save methods that talk to ApAliasService.

None of this is wrong at runtime, because partial classes compile the same wherever their parts sit. The problem is only where the code lives. The usings show the cost. Prism's DelegateCommand, Filters.Models.RadioGroups for GroupType, RalnoVan.Shared.CoreWiFi for WiFiAccessPoint, PacketModel.Interfaces, RalnoVan.WiFi.Interfaces, System.Windows.Input and System.Collections.Generic are here only for those appended pieces. The same pattern shows up in the treepie view-model file, which holds TreepieBaseViewModel and TreepieSelectorViewModel parts. That file gets the same treatment, with TreepieSelectorViewModel's hand-written code going to its own file.

I could make a single shared file for all hand-written partial parts, but that just moves the clutter. Instead I move each class's code, unchanged, into a file of its own for that class. Each new file keeps the SharedVisualizationModule.ViewModel namespace and carries only the usings it needs. SelectedNodeViewModel needs GroupType, DelegateCommand, WiFiAccessPoint, Node and the events. AliasWindowViewModel needs System, MEF, DelegateCommand and IMacAddress. Once they are gone, this file can drop the seven usings listed above and keep System, System.ComponentModel.Composition, System.Linq, Filters.Services, PacketModel, PacketModel.Services and the two event namespaces. I should confirm after the move that none of the dropped ones is still used by the remaining class.

RootNodeViewModel's Update also leaves this file, and I need to make sure it ends up next to the rest of RootNodeViewModel. It touches the itsDateRange and itsAirTimeIsInvalidFlag backing fields and is internal, so it only has to stay in the same assembly and namespace. I still need to check where its callers are, so that nothing loses access.

The edge cases are compile-level and composition-level. Each partial declaration has to match the namespace and must not conflict on accessibility or base types with the other parts. The bodies should be copied verbatim. That covers the Show logic, with its depth comparisons against Node.BssidGroupDepth and Node.BssidDepth, the RaiseCanExecuteChanged call on the select command, and the RaisePropertyChanged name lists. AliasWindowViewModel must still have exactly one [ImportingConstructor], or MEF composition fails at runtime rather than at compile time. The new files also have to be included in the project so the build picks them up.

There is no new behaviour to test, so verification means a clean build plus a composition smoke check. The alias window should still construct through MEF. Editing an alias should still save through ApAliasService and raise Closed. Selecting a node should still switch the group type between Ssid, Bssid and Client according to depth, and enable the select-AP command only when an access point is present. Any existing tests on these view models should pass untouched.